The WirelessMBusGUI code has accumulated dead code that hides what it really does. There are private fields that nothing uses, a string built from the selected grid cell and then thrown away, and foreground-colour statements that run twice in a row. The behaviour of the window should stay exactly as it is. Only the noise should go, so the code is easier to read and review.

This class declares four private uint fields, MMSB, MSB, LLSB and LSB, with comments saying they store a decoded packet meter ID. They still need a search across the class to confirm nothing assigns or reads them. The selected-row handler builds ItemArrayContents from datagrid_meters.SelectedCells[0].Item.ToString() and never uses it, because the row actually comes from SelectedItem as a DataRowView. In the group-box colouring code, two places guard the same obj with an is-TextBlock check and set Foreground to White, then repeat that guard and assignment right away. The second copy does nothing because the element is already white.

I'm deleting these outright rather than wiring them up, since nothing in the code suggests they were meant to do more. One edge case: SelectedCells[0] could throw when no cell is selected even though the row index is not -1. Removing that call drops a possible exception and changes nothing else. Other files get the same kind of tidying, such as dropped redundant byte casts, doubled semicolons, a needless tempvalue and a duplicated try block. A test should check that row selection still fills the fields from columns 0, 1 and 3, and that the group-box text still shows white.